The cell-placement code in the board classes carries redundant casts. The int coordinates are explicitly cast to float when building the cell position, and the cell object is cast to GameObject before it is named. This clutters otherwise simple code. The cleanup should leave placement and naming exactly as they are.

In setAtCordinate, StandardBoard instantiates cellPrefab at a Vector3 built from (float) x, 0, (float) y. It then stores the result in gameBoard[x, y] and names it through ((GameObject) gameBoard[x, y].gameObject).name. Both casts are noise. Vector3's constructor takes floats, and int converts to float implicitly in C#. The element is already a GameObject, since tmp is assigned into it, and .gameObject on a GameObject returns a GameObject. Dropping the casts leaves the compiled behaviour the same.

The same setAtCordinate body is copied into PlusBoard and PyramidBoard, so I apply the identical edit there to keep the three consistent. It could be pulled up into Board to remove the duplication, but that is a larger refactor than this cleanup needs. There is no edge case, because every board coordinate is a small int and converts to float exactly. A check should confirm that cells still land at (x, 0, y) and keep the name "Cell ( x: … y: … )".